The serial receive handlers that collect 10-byte replies can go wrong when a burst brings more than 10 bytes, or when fewer bytes arrive than were reported. The buffer then overruns or the count drifts, and frames get lost or garbled. Each handler should assemble exact 10-byte frames and still process any bytes that follow a frame.

Today process_comm_receive reads com1.BytesToRead bytes into buf_rx at offset rx_cnt and then adds that requested count to rx_cnt. It ignores the value Read returns. If fewer bytes come back, the counter is ahead of the real data. If a burst holds more than one frame, or the tail of one reply plus the start of the next, the read goes past the 10-byte frame. It probably also goes past the buffer, and the catch then pops the crash message. Anything beyond byte 10 is lost when rx_cnt resets.

My fix is to cap each read at 10 - rx_cnt and advance rx_cnt by the count Read actually returns. When a frame completes and com1.BytesToRead is still above zero, I queue another pass of process_comm_receive on the Dispatcher. That handles the leftover bytes without depending on another DataReceived event, and it avoids recursing while buf_rx is still being checked. The queued pass runs after the current frame has been handled, so buf_rx is not overwritten mid-check. Every handler with this pattern needs the same edit.

Tests should cover:
- two frames sent back to back, with both handled;
- a frame split across events;
- bursts of more than 10 bytes, with no exception raised.